The event log decoder prints some lines wrongly. When a mode change also changes the recording flags, the text ends in a dangling "and" with nothing after it. The quick-test line shows values under the wrong labels, for example the temperature as BV. After the logger-type entry, the next parameters are probably read from the wrong offset. The log should read correctly.

When next_rmode differs from current_rmode, the mode-change case builds "Entered X mode". If next_rmode_flags also differs from current_rmode_flags, it appends " and " and returns. It should say what changed. Bit 1 (mask 2) of the flags byte is the recording bit, so I append "started recording" when that bit is set in next_rmode_flags and "stopped recording" when it is clear. I will update the comment above this block to match. The quick-test format labels are BV, RSSI, Mode, CD, FU and DB, but the arguments are out of order: buttonTemperature feeds BV, and battery_voltage, dropped_blocks and impedanceDisplay land in the last three slots. Reordering the arguments to battery_voltage, rssi, operatingMode, buttonTemperature, impedanceDisplay, dropped_blocks is simpler and clearer than rewriting the format string.

In the logger-type parsing, the third row is read with GetZoneIndexValue, but byteIndex is not moved past it. The caller probably goes on parsing from the stale position, so I add 6, which I take to be the row size. I still need to check that the earlier rows advance by the same amount and that byteIndex reaches the caller. Tests should cover three things: a mode change with the recording bit set and with it cleared, a quick-test record whose output has each value under its own label, and a logger-type entry followed by another parameter that then decodes correctly.